The grade slips count every numeric term result above zero as a pass. The class's pass-mark field is never read, so a student with an average below the lesson's pass mark still shows as passed and the passed/failed totals are wrong. Slips should compare each result against the lesson's actual pass mark.

In this 2014-15 slip, the pass/fail check treats a numeric result as passed only when it is strictly greater than _sinifGecmePuani. Nothing in this class ever sets that field, so it stays 0 and any positive average, such as 45, counts as passing. The data row already carries a SinifGecmePuani field, so I will read it next to DersAdi and HaftalikDersSaati when the row's fields are filled, convert it with Convert.ToDecimal, and leave the strict comparison alone. With a mark of 50, "50" then fails and "50.5" passes. I also need to fix the comment that still says the field stays 0.

The 2007-08 slips have the same unset field, so each of them needs the same one-line assignment. Convert.ToDecimal of a null value gives 0, but a DBNull value would probably throw, so the query behind these slips still needs a look. A test should run the plain 2007-08 slip with averages of 40 and 90 against a pass mark of 50 and expect one pass and one fail.